Test method names in the launcher's test suite start with codes such as J6_, J16_ or J1_J10_. The codes point at some outside numbering that nobody reading a test failure can follow. Several codes repeat across tests, and one test carries two of them. The names after the prefix already say plainly what each test checks. The wanted outcome is test names that read cleanly on their own in runner output and in the source, with no cryptic code in front, and with behaviour and test logic unchanged.

In the updater tests, each AvaloniaFact method is named with a J-number and then a descriptive phrase. Examples are J6_DownloadGoesOnAfterAnInterruptionPausesContinuesAndEndsWithStartGame, J8_PrecheckCountsTheFilesToUpdateOrSaysTheGameIsUpToDate and J16_RepairWindowShowsRunningCopiesAndTheReinstallRestoresDamagedFiles. The prefix adds nothing the phrase does not already say. It also ties the tests to a numbering that is unclear from the code itself. Across the suite the numbers are not even one-to-one: J12 is used in both the process tests and the settings tests, and one process test carries J1_J10_.

The plan is to drop the prefix and keep the descriptive remainder exactly as it is. Another option would be to move the code into a trait attribute so it stays filterable. That still keeps a numbering nobody explains, so plain names are better. I keep the bodies, the attributes and the Press helper as they are. Only the identifiers change.

The same rename goes across the process, settings and start test classes so the suite stays consistent. I need to check that no two methods in a class end up with the same name once their prefixes are gone. The pairs that shared J12, J14, J15 and J19 all have distinct phrases, so nothing collides. Anything that refers to these names outside the test classes still needs a look: a test filter in a script or CI configuration, or a note naming a J code. No new test is needed. The existing ones should pass unchanged and be listed under the new names.